The panel message filters build and match packets using bare numeric command codes such as 91, 79, 80, 81, 82, 93 and 121, plus a raw sub-command byte for the image-transfer request. Nothing in the code says what each number means, except for scattered comments, so it is hard to check that a send and its matching receive use the same code. The filters should refer to each command by a readable name taken from one shared place. The bytes sent to the device must not change at all, because the device protocol depends on them.

Right now every filter passes a literal byte to parent.ConstructPacketHeader and compares header.CommandType against literals. The screen filter requests parameters with 91 and handles the reply in a switch on 91. It starts an image transfer with 79 followed by a sub-command byte of 1, sets contrast with 80, backlight with 82 and strobe with 93. The lamp filter sends intensity with 81, and the audio filter both sends and recognises 121. The only place these meanings are written down is in comments, and a typo in a number would still compile and silently talk to the wrong command.

I want to express each code as a member of PanelDefs.PanelCommands. I choose that over private byte constants in each filter class because the same code often has to match in two places, such as the GetParameters request and its reply, or the Audio send and the ProcessPacket check. It can also appear in more than one filter. One shared enum keeps them in agreement. The image-transfer sub-command gets its own name, PanelDefs.ScreenCommands.WriteImage, because it is a separate namespace of values inside command ScreenCommand.

Each use needs an explicit (byte) cast. The header builder takes a byte, and incomingCommandType is a byte, so the case label has to be a constant of that type. A cast of an enum constant is still a compile-time constant, so the switch stays valid. The one real risk is a value mismatch. GetParameters must be 91, ScreenCommand 79, WriteImage 1, ScreenContrast 80, LampIntensity 81, ScreenBacklight 82, ScreenStrobe 93 and Audio 121, and the enum values should also fit in a byte. Comments such as "Command 79…" and "Command type 121…" keep their numbers, which is fine as a cross-reference to the protocol.

A test should pin down byte-for-byte output. For each call (parameter request, image start, contrast, backlight, strobe, lamp intensity and audio), the command byte and the body lengths must come out as before, and the image start must still write 1. The GetParameters and Audio receive paths should still accept packets whose command byte is 91 and 121.